The purchase requisition UI tests, like the delivery order, proforma invoice and credit note ones, sign in by passing only a user name to the sales-opening helper, which now wants the tile first plus that user's password. The old name of the action-sheet helper is also going away. As a result these tests no longer match the shared helpers, and the suite should follow the real flow: open the tile, sign in with the seeded user's credentials, then pick actions by their visible labels. These tests need to match so the suite builds and keeps covering the requisition flows.

Every requisition test starts with something like OpenSales("sam", Tile): the user first, then the tile, and no password. Edit, Duplicate and Delete on an opened requisition go through Choose with the action's label. The sibling suites for delivery orders, proforma invoices and credit notes are moving to OpenSales(Tile, user, password) and to Option in place of Choose. Since these suites share the same helpers, this file has to follow or it stops compiling.

The cause is the helper contract, not requisition behaviour. Opening sales now probably drives a real sign-in with a password, so each call needs the seeded user's password as well as the tile, and the argument order puts the tile first. The password values follow one pattern in the other suites, "sam123" for sam, so I use "morgan123" and "jordan123" for the other users here. I still need to check that these match the seeded accounts, because a wrong one would probably only show up as a failed login at run time.

I could keep a thin overload with the old user-then-tile order that looks the password up, and leave these tests alone. The other suites pass credentials at each call site, though, and a per-suite shim would hide which account a test signs in as and split the helper surface. Updating each call keeps all four suites the same. Choose becomes Option for the same reason: one name for acting on the action sheet everywhere. The labels "Edit", "Duplicate" and "Delete" stay as they are.

The call sites matter because they do not all use sam. The submission test opens as morgan after jordan and alex decide on a requisition, and the approval test opens as jordan; each needs its own password, not a copied "sam123". The other suites also change how customers and items are picked, by visible customer and contact name and by item code. This requisition file does not call PickCustomer, and in the create test it already taps "Create New Item" before adding lines. Any item-adding calls further down it still need a look to make sure they fit the new helper signature. API-side setup through NewRequisition, Decide and Api still takes only a user name, so that stays as it is.

No assertion changes: the tests should still check the same pages through Expect, the same visible text through See, and the same API state after submit or delete. What has to hold is that each test signs in as the intended user, with the matching password, before touching the tile, and that action-sheet choices still reach the same pages. If every requisition test passes unchanged in behaviour under the new helpers, the update is right.